The VFX editor plugin's dummy creature preview uses names the display layer's change enums probably no longer accept. That code needs to work again. The creature must still be placed at its set position, turned a half turn about Z, and given its full appearance, so the held item's display object exists when it is looked up. Other spots in the plugin and the toolset that push positions through the display manager should give the same kind of change. That way every preview places its objects the same way. Unused imports in the file should also go.

Right now the setup builds the creature's display object, then calls HandleAppearanceChange with AppearanceChangeType.Row. After that it looks up the item's display object by tag, using the item instance. It then sets Position and a half-turn Orientation, PI radians about Z, on the object. Last, it pushes both through MoveObjects and RotateObjects with ChangeType.Set, passing the object's own Position and Orientation. The display layer's change kinds are probably being brought under one name. Nearby callers use Set, Normal or Touch for the same kind of move, and all of them mean "put it exactly here." So I'm moving this file to ChangeType.Absolute. For the appearance call, AppearanceChangeType.Appearance looks like the kind that rebuilds the whole look. The item lookup depends on that, because the item's display object is only fetched after the appearance is applied.

Absolute is the right reading, not any relative mode the old names might suggest. The values passed are the ones already stored on the object. Under a delta meaning, a move would add the position to itself, and the rotation would stack a second half turn. That would leave the creature facing forward again. Absolute gives the same result no matter how many times it runs. The effect preview, the second VFX dummy setup and the toolset's creature property tab need the same switch, so I'll change them together. Otherwise some callers would be left on the old member names. The imports System.Collections.Generic and DaltaVex.Utils look unused here. The compiler will confirm that once they're gone.

A test should open the plugin and check three things. The creature's display object should sit at its set position. It should be rotated exactly PI about Z, not 2PI. And the item's display object should be found, not null, after the appearance change. Running the setup twice should leave the position and rotation the same.